The test session's project file only holds the EXT option group with options A and B. It has no label-distance settings. Tests for the option-label commands, which group nearby elements under one label, need those settings present, written the way the settings window saves them. That keeps the labeling behavior under test realistic and deterministic.

RevitSession.Open builds a project folder with a garberen.xml next to the .rvt. It adds the EXT group and the A/B selections, then opens the document in a fake UIApplication. Nothing in that spec records project settings. So whatever the label commands read for the maximum object extents and the grouping distance comes from somewhere other than the saved file. A label test like the one expecting near walls to share a leadered label while a wall at 40 gets its own would then depend on that fallback rather than on what a real user's file contains.

I'll call GarbeRenXml.SaveProjectSettings on the spec with a ProjectSettings built from GarbeRenDefaults.CenterLabelMaxObjectExtents and GroupLabelsMaxObjectDistance. The leading flag is false. I'm not hand-picking numbers, so the fixture tracks the defaults if they change. The doc comment should mention the label distances. The grouping test should pin down two labels, one with two leaders and one with one.